The grade-calculation code in the business layer is cluttered with conversions that do nothing. Recovery, unit and final grades are rounded through expressions that cast values already of type decimal to decimal, and in places call Convert.ToDecimal on the result of another Convert.ToDecimal. These make the rounding branches harder to read and review, and they hide what the code actually computes. The calculations should read plainly while giving exactly the same results for every rounding setting and every input. That includes an empty average being treated as zero.

Every grade in this file goes through the same pattern. If the relevant rounding setting (cgRedondeoNotaRecuperacion, cgRedondeoUnidades or cgRedondeoNotaFinal) equals "02", the value goes through CNFunciones.mpRedondeoDecimales and is cast to decimal. Otherwise it goes to Math.Round with one decimal place. The result is then turned into a string with Convert.ToString. The logic is sound, but the operands carry extra conversions.

There are two kinds of clutter. The first is `(decimal)Convert.ToDecimal(x)`, used for dataResult.Nota and sumNotasPCA. Convert.ToDecimal already returns decimal, so the cast is an identity conversion. The second is `Convert.ToDecimal(Convert.ToDecimal(...))` around obj.NotaPromedio, where the empty string is replaced by "0". The inner call parses the string. The outer call receives a decimal and returns it unchanged, so it is also an identity. Neither form changes the value, the overload Math.Round picks, or the type each ternary branch produces. That is why removing them is purely a readability change.

I keep the `(decimal)` cast in front of CNFunciones.mpRedondeoDecimales. I don't know that method's return type here, and that cast probably makes both branches of the conditional agree on decimal. If the method returns double, for example, removing the cast would change the ternary's type or stop it compiling. I would have to check the signature before touching it, and that is outside the goal of this cleanup. For the same reason I leave alone the `obj.NotaPromedio == string.Empty ? "0" : ...` fallback and the choice of one decimal place.

Edge cases stay as they are. An empty NotaPromedio still becomes zero. A null, or text that is not a number, still fails or converts just as it did, because the single Convert.ToDecimal that remains is the one that did the real parsing. dataResult.Nota and sumNotasPCA go through the same one conversion as before. Math.Round(decimal, int) keeps its default midpoint behaviour, so values like x.x5 round the same way. The string output keeps the same formatting, which matters because later code compares NotaPromedioUnidades with "0".

The same kind of redundant cast turns up nearby in other code. There is a `(string)` cast on an EmpresaID passed to CNConexiones.mpConnetionDinamycDap, an `(int)` on QuerySingleOrDefault<int>, and an `(int)` on a returned ID. I clean those in the same pass, but each one needs its operand's declared type checked first. Dropping a cast is only neutral when it really is an identity conversion. In this file I apply the change consistently to the recovery grade, both unit-grade paths, the fallback that uses dataResult.Nota, and both final-grade blocks that use sumNotasPCA, so no branch keeps the old pattern.

A test should fix the output strings for recovery, unit and final grades under both the "02" setting and the default setting. It should cover an empty NotaPromedio (expected result "0"), a value that falls on the one-decimal midpoint, and an ordinary value. Ideally the same inputs are checked against results recorded before the cleanup, so any difference in formatting or rounding shows up.